When I reopen a folder I already marked to keep offline, its offline switch shows as off. So the screen misreports what is stored, and flipping the switch back on would needlessly start a download. The switch should reflect the saved choice when the folder opens.

The view model constructor sets NodeViewModel and ParentItem, but the offline toggle always starts in its default off state. It ignores Settings.OfflineFolders, which holds quoted folder ids such as '14'. The toggle's setter probably starts the folder download, so setting it through the property at construction would kick off an unwanted download. I'd rather initialise the backing field _offlineIsToggled directly, by checking whether the settings string contains the quoted parent id. A null parentItem or null setting just leaves it off. Quoting the id keeps 1 from matching 14.

The test should set OfflineFolders to '14' and build one view model for folder 14 and one for folder 1. It should assert that the first is toggled while FolderDownloadRunning stays false, and that the second is not toggled. Turning the first off should then clear the id, leaving OfflineFolders empty.